The keypad that sets an item's quantity available and quantity remaining behaves like a general numeric entry. It should accept whole numbers only, with no decimal point, and should be capped at four digits. These are stock counts, so fractional or very large values make no sense.

Right now both quantity setters in ItemsComponent call InputDialogService.OpenNumericKeypadAsync with only a title and the current value. Whatever type and digit limit that produces is left to the defaults. The keypad component already shows a "." key only for the currency type, and it derives its pad and integer cap from Type and MaximumDigits. So the fix is to pass NumericKeypadType.Integer and a maximum of 4 from both call sites. Stripping decimals after entry would be the wrong fix, because the parse that follows would just reject such text.

The enum now lives in Dorroza.Components.Device and its Money member becomes Currency. That means this file needs that using directive, and the keypad component needs the renamed comparisons. The existing parse rules stay as they are: empty input sends 0, and unparsable input returns without sending. I should probably check whether any other caller of OpenNumericKeypadAsync relies on the old defaults. A test should confirm that neither quantity keypad shows a decimal key and that a fifth digit is refused.